Boxes riding chained conveyors misbehave in a test play. With two leftward conveyors side by side and boxes pushed onto them waiting behind another box, clearing the way does not move the queue on properly. The front box should advance one cell, the next box should follow, and the swine should keep answering keys. At the moment the chain lookup can pick the wrong conveyor, a box can get a second move from the cell it already left, and a box that is already animating can be started again. Levels built around conveyor chains then cannot be finished.

The conveyor handling walks `escalatorInGame` with an outer index `i` for the conveyor currently carrying the box. For the "atas" and "kiri" directions it steps the target cell (`a`/`b`) forward and scans later conveyors with `j` to see whether another conveyor sits directly in front. The x test in that scan reads `escalatorInGame[j]`, but the y test reads `escalatorInGame[i]`. So it compares the row of the conveyor the box is already on, not the candidate's row. A conveyor in the right column of some other row can count as a match, and a real match can be missed whenever the carrying conveyor's row differs from `b`. The fix is to read `[j]` in both tests, so a candidate counts only when both its coordinates match.

The second problem is what happens after a match. The inner branch calls `movingBox` (guarded by `animMoveItem == null`) and then breaks out of the `j` loop, but it leaves `ketemu` as it was. The comment above the loop says that with `ketemu` false the next conveyor is tried, so the outer handling can probably move the same box again from a cell it has already left. I want to set `ketemu = true` right where the move is issued, before the `break`, in both the "atas" and "kiri" branches. That marks the box as handled. I prefer this to restructuring the loops because it matches how the flag is already meant to be read.

Third, in the "kiri" branch, the case for the last conveyor in the list tests only that `mapObj[y, x]` has a `box_script`. Every other call site checks `animMoveItem == null` before calling `movingBox`. Without that check, a box that is still sliding can be told to move again. I will use the same null check there. The last conveyor still ends with `break` either way, so the only difference is that no move starts over a running animation.

The same wrong index appears in the other file's escalator scan, where `escalatorInGame[m]` stands where `[j]` belongs, and its chain-found branches also need `ketemu = true`. The quiet-swine timer in a further file can probably be scheduled twice, so cancelling it before it is repeated again belongs in the same fix. The "kanan" and "bawah" branches of this file probably need the same look, to check whether they share the index slip.

The test should build two adjacent leftward conveyors on the same row, with a box pushed onto each and a third box blocking the way ahead. It should then push the blocking box up, step the swine off the cell, and wait. The expected end state is that both boxes have advanced one cell each, to the positions the scenario lists, and that the swine has moved to its last commanded tile, which shows input still works.